The host registers only the LoginZoneManager prefab. Screens that load the confirm dialog, the menu announcement panel, the level-loading panel or the head-portrait manager from Resources find nothing, or find a bare object whose inspector-wired references are null. As a result they fail as soon as they touch a label or button. These four prefabs need to be available the way the project holds them, each with its referenced child objects present, so tests can drive those screens.

Today `RegisterPrefabs` only registers "Prefabs/Server/LoginZoneManager" through `Resources.RegisterPrefab`. The confirm dialog (C_AffirmManager), MenuGongGao, the LoadingPanel and the HeadPortraitManager probably load by path. Even with a registered object, their public fields for labels, buttons and roots are set in the editor and would be null here. A test could wire them by hand, adding a child with a UILabel per field. But that is per-prefab boilerplate, and every new screen would repeat it.

I want one generic helper that takes a path and a component type. It registers the prefab under "Prefabs/" and, by reflection, walks the type's public instance fields. For every field that is still null and is a GameObject, a Transform or a concrete Component type, it registers a child prefab named path/fieldName and parents it under the prefab. It then assigns the child itself, its transform, or the component of the field's type. Fields that already have a value are left alone. Abstract component types are skipped, since they cannot be added, and non-Unity fields are ignored. The helper returns the root so callers can adjust it further. A test should show that ShowAffirm places the panel under the prompt root, fills m_showlabel and m_oklabel with text, and toggles m_cacelbtn without null references.